When the New batch screen opens the vial rack with its Vials out action, the vial screen also reacts to the rack opening. It takes the vials' presence for itself and closes the rack after 120 s, even though the operator is working on the batch screen. A vial placed in a free place while the batch screen has the rack open should show on the batch screen. The vial screen should not take over that rack or close it.

Today, when a rack-holder report for the vial rack arrives, the dispatcher always calls formGraphs.VialRackHolder with the ejected state. It then also forwards that state to formActions.theNewBatchForm if one exists. So when the batch screen is the one that opened the rack, the vial screen believes it opened it too. It starts tracking the vials and closes the rack after 120 s, which pulls the rack away from the batch workflow. The fix I want is to skip the vial screen's call while theNewBatchForm exists and is visible, and keep forwarding to the batch form as before. With no batch screen, or a hidden one, the vial screen behaves as it does now.

The existing batch-screen test with CLIA off needs to cover this. It currently puts catheter I on vial 1 and checks that vialStatus1 is hidden and vialStatus2 is visible. The vial test uses vial 1, so I move this patient's catheter to comboBoxCatheter2Position to keep the two tests apart. Then vialStatus2 should be hidden and vialStatus4, a free place, should be visible.

The test should then send a rack-holder report with Code 2, which is probably the vial rack, marked ejected. It follows with an MDVialPositionRI for position 4 that is not empty, and asserts that vialStatus4 on the batch screen is no longer Empty. In the finally block the test must send the rack closed again before cancelling the batch. Otherwise the ejected state would carry over into later tests.